The boolean button commands in the designer misbehave with mixed selections. Setting the content glyph can fail outright when some selected buttons don't show an image as their content, when none of them do, or when an image has no source. The default-value commands decide whether they are enabled by looking at the first selected button, or at the buttons before an early stop, so they can be enabled when some selected button has no default value provider. These commands should be disabled for a selection they cannot fully handle, and should never throw while the command bar is built.

Today CanSetContentGlyph takes every selected BooleanControlModel and casts its Content straight to ImageModel. Its comment even points out that, unlike ChangeContentGlyph, it does not filter first. A selection that includes a button whose content is text or some other model will throw on that cast. If I filter out such buttons, the set can end up empty. ConfigureImageParameter then works from the first image (its comment says First() needs at least one model), so I have to return false when nothing is left. Disabling the command matches what it can actually do, since there is no image to change.

Inside ConfigureImageParameter the shared-source check calls x.ImageSource.Equals(firstImageSource). The guard only covers a null firstImageSource, so if the first image has a source and a later one has none, this throws a null reference. Switching to object.Equals(x.ImageSource, firstImageSource) treats a null source as simply different. That falls through to the placeholder icon, which is already what happens when the sources differ.

The default-value choice command takes First() of the selection and checks only that model's GetDefaultValueProvider(). If the first button has a provider and a later one doesn't, the command is enabled and applying it would probably reach a model it can't handle. I keep the first model as the one that decides which choice is displayed, but I also require that no selected model lacks a provider. The First() call still assumes a non-empty selection, which I leave as it is.

The set-true and set-false can-execute handlers are subtler. They clear canExecute from inside the All predicate that computes IsChecked, and All stops at the first false. A model whose default value is not true (or not false) ends the scan early, so a model further along without a provider is never looked at and canExecute stays true. I could rewrite the loop to visit every model, but the side-effecting predicate also produces IsChecked, and I'd rather not change how that is computed. The least invasive fix is to keep it and AND the result with a separate All over the providers. That walks the selection a second time, which is cheap for designer selections. The comment about All stopping early needs updating to match.

Tests should cover these cases. A selection that mixes image and non-image buttons should leave the glyph command enabled and build only from the images. An all-text selection should disable it without throwing. Two images where only the first has a source should produce the placeholder rather than an exception. For the default-value commands, a selection where the first button has a provider, a later one lacks it, and a middle one has the opposite default value should make the choice, set-true and set-false commands all report disabled. IsChecked should stay what it was before.